In the KPO template window, the summary buttons ignore the period chosen in the date fields. When I pick a month and click "Podgląd PDF" (or the Excel export), the generated summary lists every card the window was given, including cards issued in other months. The summary should list only the cards whose issue date falls within the chosen range, with both ends included. Otherwise monthly reports come out wrong and have to be edited by hand.

Right now the summary form shows two DateEdit fields, okresOd and okresDo. They get defaults, but both click handlers pass the whole Dokumenty list straight to Podsumowanie_KPO.GenerujPDF or GenerujExcel. The dates appear on screen and have no effect on the output. The doc comment on Dokumenty even says the list is passed on as it is.

I'll build a small Func inside the form setup that filters Dokumenty with FindAll, keeping cards whose DataWystawienia.Date is at least okresOd.DateTime.Date and at most okresDo.DateTime.Date. I'm making it a lambda instead of computing the list once because the user can change the dates after the form opens, and the filter has to read them when the button is clicked. Comparing .Date on both sides means a card issued on the last day of the range is kept whatever its time of day, and both bounds are inclusive. Both the PDF and the Excel handlers should call it. The doc comment on Dokumenty also needs updating to describe the new behaviour.

The test should give the window two cards, one from January and one from March, and set the range to 1–31 March. It then answers the save dialog with a temp file, clicks "&Podgląd PDF", and checks that the output contains KPO/MARZEC and not KPO/STYCZEŃ. This assumes the generated file keeps those numbers readable as text, so I still need to check that.